The sync view model uses vague local names: the count comparison in IsCountDiscrepancyPositive uses `count` and `count2`, which hides which number is local and which comes from the server. An encryption catch block uses the terse `eex`. Please rename these so the sync discrepancy check can be read at a glance, with no change in behavior.

IsCountDiscrepancyPositive reads a record count from SyncRepository.RecordCount for TModel. It then finds the UpdateModel whose UpdatedTable matches the type name and takes its AmountOfRecords. It returns true when the first number is greater than the second. The first is the local database count and the second is what the update list reports, which is probably the server side. The names count and count2 don't say that, and someone reading it could easily flip the direction of the comparison. Renaming them to localCount and serverCount makes the greater-than read correctly as "local has more than server." Elsewhere, eex becomes encryptionException so it reads alongside the existing ex.

This is a rename of locals only. The Single call, the comparison operator and the Handle call all stay as they are, so nothing outside the method needs to change. No new test is needed, but a test would still show that a local count above the server count returns true and an equal count returns false.